The project code is cluttered with explicit casts that change nothing, such as casting values to int or decimal when they already convert implicitly. These make the calls harder to read. The code should be cleaner, with behaviour left exactly as it is.

When a BACnet object is mirrored as a Modbus object, the code passes `bacObject.ConfigID` and `bacObject.ConversionID` to `mExtraMBS.CreateMBSObject` with an explicit `(int)` cast. It then wraps `mExtraMBS.MbsObjects.Last()` in a new `MbsObject`. The same kind of cast shows up across the project: `(int)` on `ConversionID` in the link-table setup, `(string)""` and `(object)` on event arguments, and `(decimal)` before comparing with `NumericUpDown.Value`. These are probably redundant, because the source types widen implicitly to the parameter types.

I'm removing the casts rather than retyping any properties, so no signatures change. The edge case is a cast that does real work, like narrowing, picking an overload, or unboxing. For each one I drop, the compiler has to accept the call and bind it to the same overload. A test should check that a created MbsObject keeps the source object's ConfigID and ConversionID.